Several behaviours of the parsing module and its SQL functions have no tests, so they could regress without anyone noticing. The `-i:` input format should still be found when the current thread runs under a Turkish culture, where case-insensitive lookups of names containing "i" are known to misbehave. EXTRACT_SUFFIX should work when called with only two arguments. EXTRACT_PREFIX, EXTRACT_SUFFIX and EXTRACT_TOKEN should fall back to their default separator when it is passed as NULL. GROK and Rx_Replace should return NULL rather than fail when given a NULL argument. Please add coverage for each of these.

The existing suite already exercises the token functions with an explicit comma separator, EXTRACT_TOKEN with a two-argument call, and the regex helpers GROK, Rx_Matches_Count and Rx_Replace with ordinary inputs. What it does not pin down is behaviour at the edges. That includes the two-argument form of EXTRACT_SUFFIX, a NULL separator, a NULL pattern, and resolving the `-i:TextLine` option under a culture whose casing rules differ from the invariant one. I am only adding tests here and not touching the implementation, so each test needs to state the expected result clearly enough that a later regression is easy to spot.

The Turkish culture case matters most. In tr-TR, upper-casing "i" gives a dotted capital I, so any format-name comparison that relies on culture-sensitive casing could fail to match "TextLine". I want the test to set `Thread.CurrentThread.CurrentCulture` to tr-TR and restore it in a finally block, so a failure cannot leak the culture into other tests running on the same thread. Inside the block I create the virtual table over a two-line file with `-i:TextLine` and check that COUNT(*) returns 2L. That proves the format resolved and the file was read line by line. Whether the lookup code actually calls the current culture at that point still needs checking, but the test is worthwhile either way.

For the token functions, I use the same input 'a,b,c' at index 1 as the existing test, so the expected values line up with what is already asserted. EXTRACT_SUFFIX with two arguments should give "b,c". With NULL as the third argument, EXTRACT_PREFIX, EXTRACT_SUFFIX and EXTRACT_TOKEN should give "a,b", "b,c" and "b". That assumes the default separator is a comma, which matches the existing two-argument EXTRACT_TOKEN result of "b". I join the three results with '|' in one query, as the existing test does, to keep it compact.

For the regex functions, a NULL pattern passed to GROK or Rx_Replace should give DBNull.Value, following the SQL convention that NULL in means NULL out. It should not throw from the underlying regex constructor. I leave Rx_Matches_Count out, since its NULL behaviour may reasonably be NULL or zero, and that choice should not be fixed in a test without a deliberate decision.